Closing a recording and converting its colour stream are unreliable right now. If closing throws, every later close attempt is refused or hangs. Converting a colour file takes over the playback stream and then closes it. Parallel encoder threads step on each other's counters and packet buffers. The colour-frame lookup during playback always reports the same result, so callers cannot tell whether a frame was read. I want a failed close to leave the recorder able to close again, conversion kept apart from playback, encoding safe to run in parallel, and the frame lookup to report its real outcome.

The close routine first checks whether a close is already running and returns Close_RecordFile_Result.DOUBLE_CLOSE if so. It probably takes LockForCloseRecordFile before entering its big try block. The normal exits start a background thread `a`, which probably releases the lock and resets closing_RecordFile once the work is finished. The catch block only logs and returns ERROR. That leaves the flag set and the monitor held, so the next close is rejected or blocks. I plan to record in a local releaseScheduled flag each time one of those `a` threads has been started. On failure, the catch will clear closing_RecordFile and call Monitor.Exit only when no thread took ownership of the release. Releasing without that check could exit a monitor that a scheduled thread will exit again, which would throw or unbalance the lock. I still need to confirm that every `a.Start()` path really does the release. I will set the flag right after each Start so an exception inside Start doesn't count as scheduled.

num_thread_encoder is a static byte that several encoder threads increment and decrement around EncodecThread. There are three such sites: in the close path, in the conversion routine and in the live recording path. `++` on a byte is a read-modify-write, so concurrent threads can lose updates and the count drifts. Anything that waits for it to reach zero would then hang or finish early. Interlocked has no byte overload, and widening the field could affect other readers, so a dedicated Lock_num_thread_encoder object around each increment and decrement is the least invasive fix. Wherever the counter is read should probably take the same lock too; that needs a look.

The conversion routine opens the colour file through PlayFileColorGeneric_Open, but it does so with the playback fields fs_play_color and listFilePosition_play_color2. That pairing is odd in itself, since the position list belongs to the second stream. It then seeks and deserializes through those fields, and at the end closes fs_play_color, clears the list and nulls the stream. Any playback session open at the same time loses its stream. I will give the routine its own local FileStream and List<long>, and use them for every seek, deserialize and cleanup. That way the conversion owns its resources and the playback fields are never touched.

EncodecThread uses the static encodedImage array, and several encoder threads run at once. They overwrite each other's packets between encoding and serializing. It already creates a per-call Encoder, so a local encodedImage array of the same size, 10, completes the isolation. The local will shadow the static inside the method, which is what I want. The static can stay in place for now in case other code uses it.

In the two playback branches for fs_play_color and fs_play_color2, the code calls PlayFileGeneric_GetFrameColor and then returns false no matter what. Whatever that call signals is thrown away. Returning its result directly lets callers tell a successful read from a failed one. I should check how callers read that boolean, because any that relied on the constant false will now behave differently.

Tests should pin down these behaviours. A close that throws partway must return ERROR, and a second close afterwards must not get DOUBLE_CLOSE or hang. Converting a colour file while playback is open must leave the playback stream usable. Many concurrent encoder threads must bring num_thread_encoder back to zero and produce output that decodes frame by frame. The colour-frame lookup must return whatever PlayFileGeneric_GetFrameColor returns, for both fs_play_color and fs_play_color2.